The Word and HWP export writers still pass their shared collections around as `zQuZ<T>`. This covers file lists, char/border/paragraph lists, page component lists and the table grids returned by `zOrZ.makeTableMetrics`. The rest of the codebase is standardising on `OZList<T>` for these collections. Signatures that still take or return the old type no longer fit the callers and producers they share data with. Every export class that hands these lists to one another (the Word page writer, the HWP97 and HWP writers, and their drivers) should use the same list type consistently. Export output must stay exactly as it is.

The Word page writer `zruZ` takes a long constructor of shared state, including `pFileList`, `pCharList`, `pBorderList` and `pParaList`. All of these are typed `zQuZ<...>`. Inside, `writePage` builds a `zQuZ<z9lZ>` working list and reads `page.X5Zq()` into another. `writeTable` receives a nested `zQuZ<zQuZ<zSmZ>>` from `zOrZ.makeTableMetrics`. The same lists are created in the drivers `zquZ` and `zKrZ` and passed down into `zLrZ`, `zOrZ` and `zruZ`, so the element type has to match at every hop.

I am not going to convert or wrap at the boundaries. The simplest consistent fix is to switch every declaration, parameter, field and local along this chain to `OZList<T>`. That means the `zruZ` constructor, the `writePage` locals and the `writeTable` grid, plus the matching fields and constructors in `zLrZ`, `zOrZ`, `zKrZ` and `zquZ`. The results of `zNrZ.getValidPageNum` and `page.X5Zq()` also change. Converting at the edges would mean copying lists that are meant to be shared and mutated across writers: char, border and paragraph lists accumulate across pages. A copy would split that state, so the change has to be a type swap and not a copy.

The bodies use `size()` and index access. I need to confirm `OZList<T>` exposes the same members with the same semantics, especially for nested grids and null returns from `makeTableMetrics`, which callers check for. Files beyond these that produce or consume these lists probably also need updating, and the compiler will point them out. For tests, a Word and an HWP97 export of a report containing tables, images and multiple pages should produce byte-identical output. It should also keep the shared font/char lists accumulating correctly across pages, including the first-page seeding in `zLrZ`.